The report tests that print sales, service, complementary and cancelled invoices create their own invoices with codes in the 9101–9108 range. They then assert on text such as "009101" and "CLIENTE DA NOTA 9101". Those codes probably collide with invoices that other tests create in the same shared database. When that happens, results depend on which tests ran first, and lookups or period totals can pick up rows that do not belong to these tests. The report tests should use codes no other suite touches, so they pass the same way in any order.

Each test calls the helper `Nota` with a code, a status ("AB" or "CA"), a form type and an emission date. It then drives a report through `ImprimirPelaConfImp`, `Textos` or a menu click. The assertions run on the collected printed strings. The code appears in three places in the sales, service and complementary tests: as the argument to `Nota`, as the text typed into the `CodNota` control, and inside the expected strings. Those strings are the zero-padded number ("009101") and the generated customer and observation names ("CLIENTE DA NOTA 9101", "OBSERVACAO DA NOTA 9101").

The trouble is the choice of 9101–9108. I think other test classes also build invoices in the low 91xx range against the same database, though I still need to confirm which ones. The report looks invoices up by the code typed into `CodNota`. If two tests insert the same code, the report can print the wrong customer or observation text, or the insert itself can fail on a uniqueness rule. The cancelled-invoices test is the most fragile. It expects exactly "Nr. de Registros: 2" and a total of "2.469,00" for February 2002. Any stray cancelled invoice from another suite that falls in that window would change both numbers.

The simplest fix is to move this file to a block nobody else uses, 9601–9608, and keep the order and the last two digits so the tests stay easy to read. The other option is cleanup: delete the rows before or after each test, or wrap each test in a transaction. That is more invasive. It depends on how `Nota` and the report forms hold their connections, and a rollback might hide the data from a form that opens its own connection. A distinct code range avoids all of that and leaves the helper alone.

Every occurrence has to move together, or a test will quietly check the wrong thing. That covers the `Nota` argument, the `CodNota` text, the padded "009xxx" expectations and the customer and observation names. The `Assert.DoesNotContain` checks for the open invoice and the March invoice in the cancelled test must move too. If they kept the old codes they would pass trivially and no longer prove anything. The rejection test that types "9608' OR '1'='1" should also use the new code, so the numeric prefix still points at a real invoice and the test still shows that the non-numeric input is what triggers "Erro ao exibir o relatório". The dates, statuses, form numbers and monetary values stay as they are.

One edge case: "AVENIDA BRASIL, 500 ", "1.234,50", the item names and "43,90" do not contain the code, so I assume `Nota` produces them the same way for any code. Fixed text shared by all test invoices could still match another invoice's output. The code-specific strings are the real proof that the right row printed, so those have to change. I also need to check the other suites to make sure nothing already uses 96xx.

Afterwards the tests should still check the same behaviour under the new codes. The sales report should show the padded code, customer, address, operation description, value and observation. The service form should list its items and total. The complementary form should print the code and customer. The cancelled list should include only the two cancelled February invoices, with the count, total and page footer. Malformed codes should still be rejected. Running this class alone and in the full suite, in either order, should give the same results.